When the drawing properties dialog opens for a line, it offers X, Y, width and height fields as if the line were a box or ellipse. A line is positioned by its points, so those fields are meaningless and misleading for it. For a line, the dialog should let the user change only the thickness.

Today the SurfaceBox setter of frmCizimOzellik fills txtX, txtY, txtGenislik and txtYukseklik from the object's Konum and Boyut. It does this the same way for a frame, an ellipse or a line. A CSurfaceLine is moved by its points, not by a bounding position and size, so editing those fields does not fit how a line behaves. The simplest honest fix is to keep the fields visible but disable all four whenever the assigned object is a CSurfaceLine. They stay enabled for every other type. I prefer this over hiding the fields or giving lines a separate dialog, because it keeps one form and one layout.

The values are still written into the boxes; they just cannot be edited. I should check that the OK handling elsewhere does not push those untouched values back onto the line in a harmful way. The class summary also needs a note that a line offers only thickness. A test should open the dialog with a CSurfaceLine and assert that none of the four text boxes is enabled.